The EEPROM load and save routines in the Manzanita image API check the PSoC error status against a "no error" value. The shared PSoCStandardErrorCodes enum now names its success code differently, so these checks must use that name. Otherwise the code will not build, and failed operations could be misreported.

LoadImageFromEeprom and SaveImageToEeprom both wait for the state machine to go idle. Each then reads this.ErrorStatus and compares it against PSoCStandardErrorCodes.NoError. Any other value makes them call insertError with a message that includes errorStatus.ToString(), and then return false. The shared enum now uses Error_Okay as its success member, so the NoError references need to follow that naming. I'll point both comparisons at Error_Okay and leave the surrounding logic and messages unchanged.

I could add a NoError alias to the enum. That would keep two success names alive and invite the same mismatch again, so I'd rather align the callers. Other users of PSoCStandardErrorCodes in the project probably still reference NoError and need a look.

A test should pin down two outcomes for both load and save. Error_Okay must return true with no inserted error. Any other code must return false and log that code's name.